The credits screen's camera code is hard to read. In UpdateCameraTarget the position the camera eases toward sits in a local variable named just "a", and the presence checks on Player.Instance, Threat.Instance and Threat.Instance.cameraShake are written with explicit (bool) casts that add noise. Readers have to work out what each line means. The wanted outcome is the same camera behaviour, expressed with a descriptive name for the target position and plain Unity-style object checks. This matches the naming cleanup going on in the neighbouring GUI screens.

UpdateCameraTarget first picks a position. It starts from currentTarget.pos. If Player.Instance exists it uses the player's transform position. Failing that, if Threat.Instance exists it uses a smoothed threat position, lerping m_filteredThreatTargetPos toward GetThreatTargetPos() with a filter constant of 5 times deltaTime. It then copies initialTarget, eases the settings, and eases pos from initialTarget.pos to the chosen position. The variable holding that position is called "a", which says nothing. The screen's setup also seeds m_filteredThreatTargetPos and disables the threat's camera shake. It is guarded by the same cast-style checks.

I'm renaming "a" to targetPos, since it is the endpoint passed to MathUtils.Ease. I'm also dropping the (bool) casts in favour of the implicit truthiness checks. These are Unity objects, so if (obj) should use the same overloaded conversion as the explicit cast, and the destroyed-object semantics should not change. That still needs confirming: Player.Instance, Threat.Instance and cameraShake should all be UnityEngine.Object types. If one were a plain C# class, the implicit check would not compile, and that would show up straight away. I'm not reworking the control flow or pulling the filter constant into a field. The goal is readability without changing behaviour, and the comments already explain the smoothing and the separate position ease.

The sibling GUIScreen_GameDead is getting the same treatment: gUIElement_GameBooster becomes boosterElement and flag becomes hasSecondChanceRank, so the two screens read consistently. No new tests are needed for a pure rename. If a check exists, it should pin down that the credits camera still eases toward the player when present, toward the smoothed threat position otherwise, and that camera shake is still disabled on entry.